The gacha panel module has misspelled identifiers. The per-second tick handler is named as if "second" were spelled "secend". The local action that triggers the ten-pull from the result screen is named "gotoTenceFun". These names make the code harder to search and read. They should be corrected to normal spelling, and the module's behaviour should stay exactly as it is.

The module registers a per-second callback with Tick.AddSecondsInvoke in OnEnable and removes it with Tick.RemoveSecondsInvoke, under a comment saying the two must mirror each other. The callback is currently named OnSecendUpdate. It calls UpdateActivityLastTime and UpdateFreeTime. Separately, when a gacha result comes back, two actions are built and passed to UIManager.ShowModule for "GachaResultPanel". One of them is gotoTenceFun, which calls OnClickGacha10. Both names are typos. I'm renaming the method to OnSecondUpdate and the local to gotoTenFun. I'm not restructuring anything.

The add and remove calls must use the same delegate target, or unregistration would silently fail and the tick would double up on re-enable. So I update both call sites together with the method name. The method looks private to this class, so I don't expect other references, but a project-wide search for OnSecendUpdate is still worth doing in case anything like reflection or string lookups relies on it. The local rename stays within its own scope. The order of arguments passed to ShowModule is unchanged. There's no new behaviour to test. The check is that it compiles, and that enabling, disabling and re-enabling the panel still gives exactly one tick per second.